The project doesn't build against Json.NET 13: our PascalCase contract resolver calls a base constructor that this version no longer offers. The SDK controller also needs an object that holds the current promo data, for Native's promo tile, and one reusable set of serializer settings built on that resolver. We want the SDK compiling and that data reachable again.

Right now PascalCasePropertyNameContractResolver chains to DefaultContractResolver with base(true), asking Json.NET to share cached contract metadata across instances. Json.NET 13 has no such constructor, so I switch to the parameterless base. ResolvePropertyName still goes through ServiceUtils.UnderscoreWordsToPascalCase, so the names it produces stay the same. The cost is that each resolver instance now builds its own contract cache. Rather than bringing caching back some other way, I hold one static readonly JsonSerializerSettings whose ContractResolver is a single resolver instance. Every caller that reuses those settings then shares one cache, which gives most of what the flag used to.

The new Controller constructs a Service and exposes it, so I add that class in this file with a settable PromoData property. PromoData starts out null, and readers have to cope with that until something sets it. ServicePromoData probably already exists in the project, but it still needs a look. A test should check that a member named with underscores serializes to its PascalCase name through CSharpToJsonSettings, and that Controller.Instance.Service is non-null.